When a report column refers to a variance calc column that lives outside the report, the expanded formula gets wrapped in the sign/variance negation twice. One wrap comes from the nested expansion and one from the outer call. The result comes out with the wrong sign or scaling. A variance calc should be negated and scaled by XLG_SC exactly once, at the outermost level.

Right now the function wraps strFinalCalc in "-XLG_SC*(...)" whenever renderColumn.NativeColumnSetColumn is a CalcColumn with IsVariance set. The function is probably re-entered with a recursiveCalc argument when it has to expand a calc column that isn't in the report. In that case the inner call also sees a variance CalcColumn and wraps. The outer call then wraps the whole thing again, so the sign-control factor is applied twice and the negation cancels out. I want only the top-level call, where recursiveCalc is null or empty, to apply the wrap. The existing Nothing check can go, because TypeOf on Nothing already evaluates to False.

I'm gating on recursiveCalc rather than trying to detect an existing "-XLG_SC*(" prefix in the string. The prefix check would be fragile once the inner expression gets embedded inside a larger formula. I still need to confirm that every recursive call site passes a non-empty recursiveCalc. A test should render a variance calc that references an out-of-report calc column and assert that XLG_SC appears once in the resulting formula. A second case should flip XLG_SC and check that the value reverses.